The popups, panels and list items in the game UI now put their contents inside an extra container object under each root, so on-screen elements sit one level deeper than before. The leaderboard's container has a different name from the others. The level-up and ranking scenario tests still address texts and tap targets by the old hierarchy paths, so they no longer find what the screen shows. Bring these scenarios in line with the new hierarchy, so they again check the level-up popup, the leaderboard entry, the fan counter and the rank-up popup rather than failing on paths that no longer exist.

These tests check the screen through Shows, which looks for a hierarchy path followed by the displayed text, such as "levelPopupPrefab(Clone)/_txtContent: …". The Ranking constant is the leaderboard row path. It is used both as a tap target, for example "tap " + Ranking + " LeaderboardItemController.OnClickFollow", and as a prefix for reading the row's name. Once the prefabs wrap their contents in a container, each path needs that container as a new segment. For the level and rank-up popups, the ranking controller's current-fan text and a leaderboard item's name, that segment is "baseObject". The leaderboard controller's own wrapper is named "_baseObject", and I have to follow that exact spelling.

I could make Shows match on the leaf name alone and ignore the hierarchy. That would hide the restructure, but it would also weaken every assertion and could match the wrong element. So I spell out the new paths.

A few cases need care. Ranking gets "_baseObject" between leaderboardController and leaderboardListCtrl. The row itself, "LeaderboardItem 1", still sits under _parent, so the tap target stays the row. Only the name check needs the row's inner "baseObject" segment. Several checks keep their current short paths: "xpText: Level2", "_energyStatusCtrl/_txt", "_diamondRewardCtrl/_txt" and "_currentRankUpItem/_txtRewardValue". They probably still match as suffixes because the wrapper sits above them, but that is worth confirming against the real screen dump and not assuming. Taps that name only a controller method, like "tap RankUpPopupController.OnClickOK", do not depend on paths. The feed item paths used for likes here also stay as they are, because they end at the item.

The same leaderboard path appears in the feed tests' shared FollowTheSecondOnTheRanking steps. That copy needs the identical "_baseObject" segment, or the two would disagree. After the update, the tests should still pin down the same behaviour. The level-up popup shows the 1→2 message. The leaderboard lists Ann. Two likes bring the player to exactly 100 fans, which shows on the ranking screen. The rank-up popup shows its congratulation text and the +10 reward before the tweet is posted.